The application item type in VEItemType carries a PowerBuilder-specific name, PowerBuilderApplication, even though other parts of the codebase treat it as a general application type. The touring UI should use the unified, technology-neutral name so it stays consistent with the renamed enum and still builds.

The touring UI has two switch statements that match VEItemType.PowerBuilderApplication. The first returns true for that type, which marks application items as special in the tree view. The second groups it with many PL/SQL and PowerBuilder item types that share one branch. Across the codebase the enum is being cleaned up. Application takes over the application member. Some PowerBuilder-specific members get PB-prefixed names such as PBWindow and PBControl, and some all-caps members like TEXT move to Pascal case. Once the enum changes, the old member name no longer compiles here.

I only swap the name in both case labels, so the behaviour stays exactly the same. I don't add an alias or an Obsolete shim, because other files are being moved to the new names in the same sweep. The integer value of Application probably needs a check, since the PB type grammar stores (int)VEItemType values as text in the PB_InternalType attribute. A test should confirm that application nodes in the touring tree still return true from the first check and still take the shared branch in the second switch.